Heating and cooling calculations break on some real models. A valve with a third port that belongs to no system, such as a three-way valve whose extra port sits on a return pipe, has to go out to the calculation as a simple accessory, and results for such accessories have to come back into the model. Connectors that are in no system, like a boiler's power connector, must not stop data collection. Writing back a DN 25 size must not pick a "DN_250" type. A collector branch number that has no branch valve parameters must not break the save.

Reading a connector's family parameter currently reaches the document through _Connector.MEPSystem.Document. That only works when the connector belongs to a system. A boiler's electrical power connector, or a valve port that was never assigned to a piping system, has no MEPSystem, so the lookup probably fails with a null reference. Every connector has an Owner, and that Owner's Document is the same document, so I will read it through _Connector.Owner.Document. The result is the same for connectors inside a system, and connectors outside one no longer fail.

Type selection after a result compares names with Contains($"DN_{mm}") and takes the first match. A family with "Valve DN_15", "Valve DN_250" and "Valve DN_25" can therefore put DN_250 on an element that should get DN_25, depending on the order the symbol ids come back in. The existing comment already names this risk. The fix is a regex that requires the DN number not to run on into more digits: DN_{mm}(?!\d). A plain equality test is not an option, because the type names carry prefixes and maybe suffixes, and a trailing non-digit such as a space or an underscore still has to match. The lookahead keeps the current "first suitable symbol" logic and only removes the false prefix hits. It also leaves the existing rule alone that the type changes only when the match differs from the current type.

On the save side, results can now hold an "UnknownSimpleAccessory" array. Each entry carries a synthetic negative ID and an OriginalID. The element therefore has to be resolved through GetOriginalID, not through the ID. SetCalculationResult then receives CheckElementSizeIsFixed, as other resizable kinds do. In the test helper that follows SaveCalculationResult step by step, I put this after the terminals and before the per-collector valves, and update its summary to the new order. The production SaveCalculationResultInternal needs the same step in the same place, and I still need to check that it is there and in that order.

Collector valve results come grouped by OriginalID and are handed to HeatingCollector.SetCalculationResult. An OutputNumber for which the collector family has no branch valve parameters, for example 13 on a collector with fewer outlets, should simply be skipped. The return valve entry (OutputNumber -1) in the same group must still be written. I need to confirm that the collector code skips missing parameters instead of dereferencing them.

For the fixture, the Hydronic model's boiler gets an electrical connector in no system. Every hydronic test then runs through the connector-outside-a-system path, and the MEPSystem dereference would show up across the whole suite. The doc comment on Hydronic should mention the extra connector.

The tests should pin down four things. First, a three-way valve spliced into P3, with its third port on a return pipe and that port in no system, is reported as exactly one UnknownSimpleAccessory whose OriginalID is the valve. Second, in the write-back test, an accessory placed with the three DN types and given a 0.025 m result ends up as "Valve DN_25" and not "Valve DN_250". Third, a collector valve entry with OutputNumber 13 is passed over, while the return valve setting "2" is still written. Fourth, the existing assertions on the union reconnection, pipe velocity and valve settings keep holding with the added entries in the result.